The generic flag helpers (IsFlagSet, IsAnyFlagSet, Mask, SetFlag, ClearFlag) go through int. For enums backed by long, any flag above bit 31 is lost or tested wrongly. Those helpers should give correct results for every bit of a long-backed flags enum.

FastEnumConverter<TEnum> only offers IntToEnum and EnumToInt. Every helper in the extensions converts both operands to int and applies &, | or ~ there, and Mask, SetFlag and ClearFlag convert the result back. For an enum whose underlying type is long, bits above 31 do not survive the int path. IsFlagSet and IsAnyFlagSet can then answer wrongly, and SetFlag, ClearFlag and Mask can drop high flags.

I'll add a cached IsLong check that holds only for a true enum with a long underlying type. Alongside it go EnumToLong, built on Convert.ToInt64, and LongToEnum, built on Enum.ToObject. Each helper takes the long path first and leaves the int path untouched. That keeps the existing int delegates as they are for every other enum and doesn't widen everything to long. The long path boxes, which is acceptable for this narrower case. ulong-backed enums stay on the int path and probably need a separate look. Tests should use flags at bit 32 and above, including ClearFlag's ~, a zero value in IsFlagSet, and a round trip through LongToEnum.